When a NIE request from the internet is approved and its assistance has no NIE yet, the approval should create the next case in FASIGNA. That case should be linked both to the request and to the assistance record. The tests do not check this today. They confirm only that some NIE row exists with the defendant's data, so a wrong case number or a missing link would go unnoticed. A second case, a request whose assistance already has a NIE, should keep that existing NIE. The tests should pin down both behaviours.

The approval test clicks BtnAprobar on request 1 and then checks a few things. APROBADODENEGADO becomes "A", and the FASIGNA row found through the request's REGISTRO has DEFENDIDOAPE1 "SANZ" and MATERIA "P+5". One more SMS is queued. None of this shows where the NIE came from. Any matching row in FASIGNA would satisfy Fasigna(REGISTRO), including one that existed before the click. The request's FASIGNANUMERO and the case's FASINTENDEFCLAVEUNICA are never read, so a broken link in either direction would pass.

Request 1's assistance has no NIE yet, so approving it should create a new case. Before the click I read MAX(NUMERO) from CABOGADOS3.dbo.FASIGNA. Afterwards I assert three things. The NIE's NUMERO is that value plus one. The request's FASIGNANUMERO holds the same number. The case's FASINTENDEFCLAVEUNICA is 1. I prefer this to checking that the row count grew. A count says nothing about which row was added or whether the two sides point at each other. "Max plus one" ties the assertion to the number the approval should allocate. It relies on nothing else inserting into FASIGNA between the read and the click, which holds inside this single test.

The second test covers request 5, whose assistance already has a NIE. Here the approval should reuse that NIE rather than create another. I assert that REGISTRO equals "03260000003" before the existing TRIBUNAL and SITUACION checks run. That confirms the request was bound to the assistance's existing case. The fixture data and the approval code in other files probably need matching changes so these values hold, and I still need to check them.